When a clone is frozen, its owner stops sending position updates, so the copies on other players' screens crumble even though the clone still exists. A frozen clone should stay visible, standing still, on every client for as long as it is frozen.

Right now the owner sends position updates only at the end of the simulation step. It sends `SbPwPos` with `pos` and `vel` at most once per 0.08 s, and only when `Players.Networked` is true. The frozen case is the `else` branch of the simulate/lerp block, and it never reaches that send. Remote copies probably treat missing updates as the clone being gone, which is why they crumble. I could relax the remote timeout instead, but that would also delay cleanup when a clone is really lost. It is better for the owner to keep reporting.

I'll move the timer and RPC into a helper that takes the velocity to report. The normal path passes `vel`. The frozen branch, for the owner only, passes zero, so remotes don't extrapolate a stale velocity and drift. The throttle and the networked check stay in the helper, so the RPC rate doesn't change. The helper never ends the clone, so the `finished` check after the branch still holds.

A test should freeze a clone in a networked game for longer than the remote timeout. The remote copy should survive and stay at the frozen position.